Reading from a stream into native memory gives wrong results when done in pieces. On the MemoryStream path, repeated reads copy the same bytes again, and the generic path ignores the destination offset. Byte-array reads can also come back short. Chunked reads must fill the buffer correctly and advance through the stream.

For a MemoryStream, the native read copies from the backing array starting at the stream's Position. It limits count only by the whole array length, not by what remains after Position. It also never moves Position, so a second read copies the same bytes again. If count is larger than what remains, Marshal.Copy reads past the end of the data. I'll clamp count to Length minus Position, floored at zero, and then advance Position by the amount copied. This makes it behave like an ordinary Read. The generic path has a different bug: it writes to buffer plus totalRead and drops offset, so any non-zero offset lands in the wrong place. Adding offset there fixes it.

The byte-array helper falls back to a single stream.Read. That call may return fewer bytes than asked, so I'll loop until count is reached or the stream reports no more data. A test should read a four-byte MemoryStream in two two-byte chunks at offsets 0 and 2, and check that the native buffer holds 1, 2, 3, 4.